The device-address picker keeps the best per-adapter score in a variable named `nexIndex`, but it holds a count of changes, not an index. That misleads anyone reading the fallback threshold. Rename it so its purpose is obvious, with no change in behaviour.

Today the method walks every adapter from GetAllNetworkInterfaces and counts `changes` for each one's address. Whenever an adapter beats the running best, it stores that count in `nexIndex`, copies the address into `sAddress` and saves it with PlayerPrefs under `key`. Afterwards, if `sAddress` is empty or the best count is below 3, it falls back to a new Guid. The value starts at -1 and is only ever compared with `changes` or 3 and assigned from `changes`, so it is a maximum, not a position in `adapters`. The name `nexIndex` makes the `< 3` check read like an index bound, which it is not.

I'm renaming it to `nMostChanges` and leaving the initial value, the strict `>` comparison, the threshold and the Guid fallback exactly as they are. That way tie-breaking, where the first adapter with the top count wins, stays the same. This is part of a wider naming cleanup. The mesh combiner's `totalVerts`, which actually sums submesh counts, gets the same treatment. A quick check is enough: the same adapters should still produce the same stored address.